Inspections refer to sensors by names such as Mass, Xray and GreyScaleCamera, but the sensor-kind enum only knows its own names. There is also no way to express "any sensor" or "any camera", and no color backlit camera kind. Inspections need to resolve their sensor references.

The enum lists proper sensor kinds, each tagged with IsProperSensor and a SensorTypeInfo node. ProfileBackLight is the last one, a camera calibrated with its own backlight delay. Inspection definitions name sensors differently, as Mass, Xray and GreyScaleCamera. They also need a color variant of the backlit camera, plus conditions that match any sensor or any area or line camera. I would rather add aliases that equal MassSensor, FHXRay and GrayscaleCamera than write a separate name-mapping table. That way parsing by name just works and the values stay identical.

The aliases and the wildcard members must carry no IsProperSensor attribute. I will give the wildcards negative values, -1 and -2, so they cannot collide with real kinds. This is an edge case. Code that enumerates members, such as SensorTypeUtils.ConvertToSet and any reflection over attributes, probably needs a check, so that aliases do not appear twice and wildcards are not treated as sensors. Something also has to make Anything and Area_or_Line_Camera match. Tests should pin name parsing of each alias to its canonical value, exclude the wildcards from the proper-sensor set, and check what the wildcards match.